The JobBoard Silverlight client cannot receive the data returned by the job board service's lookup operations: ExecuteQuery, FilterResultsById, GetCategories, GetLocations, GetLatestPostings, GetCompanies and GetCompaniesList. The service reference has no typed way to hand those results to completion handlers, so pages cannot show search results, filtered postings, category, location or company lists, or the latest postings. Each of these operations should report its result, typed as a collection of postings or of strings, when its call completes. Failures and cancellations should still surface to the caller rather than returning empty data.

The service reference file for the JobBoard client already has the data contract types, the service interface and a `JobBoardServiceClient` that follows the event-based async pattern: a `BeginOperationDelegate` per operation, such as `onBeginLoadDataDelegate`, plus matching end and completion delegates. Void operations such as LoadData can report completion with a plain `AsyncCompletedEventArgs`, because there is nothing to carry back. The operations that return data have nowhere to put their result. A handler for ExecuteQuery or GetCategories has no typed `Result` to read, so the client probably either fails to compile where it refers to those completion types or cannot expose the data to the UI.

My fix is one small event-args class per value-returning operation. Each class derives from `System.ComponentModel.AsyncCompletedEventArgs`, keeps the `object[] results` the client passes in, and exposes a `Result` property that casts `results[0]` to the operation's return type. I am matching the shape the rest of this file already uses: partial classes, `DebuggerStepThrough`, the `GeneratedCode` attribute and the same constructor signature `(object[] results, Exception exception, bool cancelled, object userState)`. I could write one generic args class, or a single class with an object-typed `Result`, but that would break from the pattern in this file. Handlers would then need casts or different signatures from what the reference tooling expects. Keeping a named class per operation also lets each completed event be declared as `EventHandler<XCompletedEventArgs>` in the usual way.

The types have to line up exactly with what each End method returns, or the cast in `Result` fails at runtime. ExecuteQuery, FilterResultsById and GetLatestPostings return `ObservableCollection<JobPostingData>`. GetCategories, GetLocations and GetCompaniesList return `ObservableCollection<string>`. GetCompanies also returns `ObservableCollection<JobPostingData>` here. That looks surprising next to GetCompaniesList, so I still need to check it against the `EndGetCompanies` signature in the interface and not assume it.

On edge cases, `Result` calls `base.RaiseExceptionIfNecessary()` before touching the array. If the call failed or was cancelled, reading `Result` throws, so a handler cannot mistake a failed call for an empty list. Handlers should check `Error` and `Cancelled` first. A service call that legitimately returns null leaves null in `results[0]`, and the cast passes it through unchanged. Callers that bind directly to `Result` should probably guard against that.

Beyond these classes, the client needs the matching pieces for each operation: the completed event, the begin, end and completed delegates, and an `OnXCompleted` method. That method builds the args from the invoke state and raises the event. I need to confirm those exist, or add them, and that every UI page subscribing to these events uses the new args types. Other service references in the solution are changing alongside this, so I also want the JobBoard client project to build cleanly with its namespace as it now stands.

For testing, the proxy needs a live service to exercise end to end. The args classes can be pinned down in isolation, though. One test should construct each with a results array holding a known collection and assert that `Result` returns that same instance. A second should construct one with a non-null exception, or with `cancelled` set to true, and assert that reading `Result` throws instead of returning data. A test with a wrongly typed element in the array would also catch any mismatch between an args class and its operation's return type.